The test setup is supposed to top up the machine list to at least five entries, but it pads with only one extra machine, and always under the same id. Fixtures that start with fewer machines never reach five, so the four-title strip limit and the later count check go untested.

Right now, after adding `gpu`, the code checks `machines.Count < 5` once with an `if`. It clones `gpu.Data` into one extra "media" machine with the id "qa220media". If the list held three or fewer machines before that point, the list still has fewer than five. The comment says the count check further down relies on there being at least five, so that check can fail or test less than it should. The fix is to turn the `if` into a `while`, so the code keeps cloning until there are five.

Once it loops, the fixed id becomes a problem. Several clones would all share "qa220media", and anything keyed by id, such as selection or history lookups, would probably treat them as one machine. Adding `machines.Count` to the id keeps each clone unique without needing a separate counter. The display name can stay the same, because the clones only need to fill the strip. The loop ends because every pass adds one machine. A test should start from a near-empty list and assert that there are exactly five machines with distinct ids, that only four titles render, and that `selected` is still "qa220gpu".